When a user opens the data download dialog and ticks both the day and minute bar options, the run should fetch both kinds of bars for a security in one pass and end with the "下载完成！" message. Nothing currently checks this combined case. If such a run stalls or leaves one kind of bar empty, users end up with incomplete charts.

The existing tests in this fixture drive the app through Shell.NewWorkItem and Shell.SignIn, then open dialogs through the Modal helper. I want one more scenario: execute the "DownLoadData" command and tick both jCheckBoxDay and jCheckBoxMinute. Then press jButtonBegin, wait with Shell.Until for jLabelMessage to read "下载完成！", and record the label text. To be sure the files come from this run and not an earlier one, I first delete the day and minute .db files for market 2, code 000001. Afterwards I read them back through KLineDataManager.ReadKLineData with type 1 and type 2 and assert that each has items. I am taking 1 and 2 to be day and minute. That is probably right, but I still need to check it.

The tricky edge case is a run that stalls. The dialog then probably keeps its close button disabled and the modal never returns, which would hang the test run instead of failing it. So inside the dialog callback I force jButtonClose to be enabled before letting the dialog close. Then a stalled run shows up as an assertion failure on the message. This is a test-only addition, so no production code changes.